Values picked in drop-down lists are sometimes lost. In the SAP Logon import extender, the chosen OS program (which decides the Putty protocol and port) and the logon trace level can come out empty. In the session editor, the connection name can too. Whether this happens depends on which control has focus. The chosen values should always be saved.

Several places read ComboBox.SelectedText: `getOsPuttyProtocol`, `getOsPuttyProtocolPort`, the trace-level assignment in the importer, and `SapConnectionName` in the editor. SelectedText is only the highlighted part of the combo's edit box. It happens to equal the item while the combo has focus with its text fully selected, and it is probably empty once the user tabs or clicks elsewhere, such as onto the OK button. I will read `.Text` instead. The editor already does this for `cbxLogonTracelevel`, and it also covers typed-in text, whereas `SelectedItem?.ToString()` would not. The `SelectedItem != null` guard around the importer's trace level can stay.

The current importer test sets `SelectedItem` without any focus change and closes the form by assigning DialogResult. That never reproduces what a user does. The test should focus `cbxOsProgram`, select "telnet with Putty", move focus to `tbOsDescription`, and close through `AcceptButton.PerformClick()` so the real OK path runs.

The editor test needs the same treatment. It should focus `cbxConnection` before setting the index, then move focus back to the ini-file box. It should then assert that `GetHost` on the saved XML returns "Development D12", alongside the existing launch arguments.